The message-encoding loops that walk `strMessage` one character at a time and turn each character into a two-digit hex code are cluttered with redundant casts. Every `Substring` call wraps its start index in an `(int)` cast, even though the loop counter is already an int. The noise makes these repetitive blocks harder to read and review, and suggests a type mismatch that isn't there. The wanted outcome is cleaner, idiomatic indexing in all of these loops, with exactly the same characters extracted and the same hex output produced.

The encoding section has several near-identical loops, each over a different range of character positions. One runs from 1 to 153. Others start at 154, 307, 460 and 613 and run to `intEndtochar`. The last starts at 766 and runs to `strMessage.Length`. In each loop, `strMessage.Substring((int)(j - 1), 1)` pulls out one character using the 1-based counter converted to a 0-based index. The result goes through `Asc` and `Hex`, with padding when the hex string is shorter than two characters. The counter `j` is declared as `int j`, so `j - 1` is already an int and the cast changes nothing.

The fix is to drop the cast and write `strMessage.Substring(j - 1, 1)` in every one of these loops. I am not changing anything else. The loop bounds, the `Asc`/`Hex` conversion and the padding stay exactly as they are. The same structure invites a bigger refactor, such as folding the repeated blocks into one helper or replacing `Substring(..., 1)` with an indexer and `Asc` with a char-to-int conversion. I'm not doing that here. Either of those could subtly change behaviour. `Asc` depends on code page for non-ASCII characters, so a plain char-to-int conversion is not a guaranteed equivalent. A narrow cleanup keeps the risk at zero.

On edge cases, removing the cast cannot change semantics. Both arguments were ints before and are ints now, so overload resolution picks the same `Substring(int, int)`, and out-of-range behaviour is identical. If `intEndtochar` or the message length ever let `j - 1` reach past the end of the string, the same `ArgumentOutOfRangeException` would occur as before. That is existing behaviour, and this change doesn't touch it.

All six occurrences need the same edit so the blocks stay consistent. Nothing outside these loops depends on the cast. A test should pin down the exact hex output for messages of several lengths: under 153 characters, exactly at the block boundaries, and one long enough to reach the final loop from 766 to the end. That confirms the output is byte-for-byte unchanged, including the zero-padding of single-digit hex values.